The UI test helpers can only import a single partner file and read list boxes. That is not enough to test the data work behind the forms: importing partner and document-type lists and then reading the result grid, looking up partners in DokSA, checking the text of message boxes, and storing or fetching documents straight through the data classes against the test database. The tests need small shared helpers for these steps, so each test stays short.

Right now ImportTests.ImportPartners sets up the file dialog with OnDialog and ChooseFile, clicks md.Button4, and pumps messages. The new data tests do the same dance for both Button4 and Button5, so I am pulling it into Import(button, file) and having ImportPartners call it. A test that goes straight to DocMgmt, with no form started, probably finds the connection string empty, because the program's start is what sets sConnectionString. So Connect reads "ConnectionString" from AppSettings in the same way. I want to check that Start really does it that way. For DokSA's unknown-partner case I need the text of the message box. Under Mono the MessageBox form keeps that text in a private string field, and it has no public property for it. So MessageText uses reflection and takes the first non-null string field that differs from the caption. That is a heuristic, and a message that matches its own title would return something else.

GridValues reads one column of a C1TrueDBGrid, for every row that Splits(0) counts, as strings. A null CellValue would throw, which is fine for the id columns we assert on. The tests should pin down the exact document id order after an import or search, the message text and label after a bad partner number, and that a document round-trips through Save_To_DB and Get_From_DB byte for byte, including when it is overwritten.